Requests that already carry a Content-Length header go out malformed: the blank line between the headers and the body is missing. Serialization failures are also handled badly: they are silently swallowed once the buffer can't grow, and an output error can cause the request to be resent. Callers need well-formed requests and visible errors.

In writeContent, the request only calls writeContentLength when the content-length header is empty, and that call probably also ends the header block. When a caller sets Content-Length themselves, nothing separates the headers from mBody, so the server reads the body as more headers. I will write EOL in that branch so both paths end the header section before writeBuffer. I still need to confirm that writeContentLength really emits that line, so the blank line is not doubled.

In writeRequestToOutput, writeBytesToOutput sits inside the same try as serialization. An I/O failure then gets treated as a buffer overflow: increaseByteStreamSize runs, and the whole request is rebuilt and sent again. If the buffer cannot grow, the exception is logged and dropped, and the caller believes the request succeeded. I will move writeBytesToOutput after the try. The retry path will return, because the recursive call has already flushed. Otherwise the exception is rethrown. Tests should cover four things: the blank line appears exactly once with and without a caller-supplied Content-Length, an output failure is not retried, a failure the buffer can't absorb propagates, and a successful grow-and-retry writes the output once.